When log size control is turned on (ControlLogFileGrowth set to YES or Y), a non-numeric or malformed MaximumSizeAllowedForLogFileInKiloBytes value in the LOG section of the INI makes logger creation throw, so the callback service can't build its logger at all. A bad value should instead fall back to the default 1024 KB limit, so that a typo in configuration doesn't stop logging.

Two logger factory methods in this namespace each read ControlLogFileGrowth. When it is "YES" or "Y", they pass Convert.ToInt32 of the MaximumSizeAllowedForLogFileInKiloBytes setting to logger.SetLogSizeControlParams. The reader's default of "1024" only applies when the key is missing. If the key is present but holds something like "1MB", "abc" or an out-of-range number, Convert.ToInt32 throws FormatException or OverflowException and the logger is never returned. I don't know if callers catch that, so that still needs a look, but the logger should come back regardless. Convert.ToInt32 on a null string returns 0, so if Read can ever return null, the current code probably hands a zero limit to the logger.

I'll replace the conversion in both places with int.TryParse into a local maxSizeKb, using 1024 when parsing fails. That matches the existing default and keeps both methods consistent. I'm deliberately not pulling this into a shared helper, because the surrounding code repeats the INI reads inline and this change should stay small. TryParse also returns false for null, empty and overflow values, so all of those fall back to 1024. Valid values, including zero or negative ones, still pass through unchanged. A test should set the key to a non-numeric value and confirm the logger is created with a 1024 KB limit and no exception. It should also confirm a valid number such as 2048 is passed through as-is.